Exporting HTML to PDF produces a broken download. The file served as an attachment has the PDF bytes mixed with stray text, so PDF readers report it as damaged. The download should be a clean, valid PDF that opens normally.

Right now PdfWriter.GetInstance writes straight into HttpContext.Current.Response.OutputStream while XMLWorkerHelper parses the XHTML. Then, after the content type and Content-Disposition header are set, the code calls Response.Write(doc.ToString()). That call appends the Document object's type name as text after the PDF bytes, which corrupts the file. The PDF is also streamed before the headers are set, which works only if nothing flushes the response early.

I'll give the writer a MemoryStream instead. Once doc.Close() finishes, I'll send pdfStream.ToArray() with Response.BinaryWrite, after the headers, and keep Flush and End as they are. ToArray still returns the buffer after the writer closes the stream, which is probably what happens on doc.Close(), so that is fine. Simply deleting the Response.Write line would also remove the junk text. Buffering, though, keeps the body fully under our control and in the right order.

A test should check that the response body starts with "%PDF" and contains no trailing text after the end-of-file marker.